Server-started dramas don't stay in step with the rest of the game. While a stage UI drama is on screen, the opera manager doesn't report itself as showing. A drama's prompt instruction flies an icon to its target but never tells the tutorial system which prompt to show next. Scripted tutorials and chained dramas need both, so the drama itself can drive the tutorial hint.

When a DramaData row names a stage block, OperaManager records _stage and opens that UI block through MainUI.ShowUIBlock, then returns. It never sets IsShowing, so anything that checks whether a drama is running sees false while the stage dialogue is up. That probably matters when several CMD_DRAMA_PLAYSC messages arrive back to back and later dramas need to wait. I'll set IsShowing = true right before showing the block. I still need to confirm that the existing close path clears it, so that the next queued drama plays.

The prompt instruction currently reads the sprite and an IconFlyin.FlyTarget, then waits for update. The tutorial's PromptType has been set by hand from outside, but the script should drive it. I'll add a fourth field holding the PromptType name, parse it with Enum.Parse the same way FlyTarget is parsed, and assign it to TeachingManager.Instance.Prompt. This needs the TeachingModule using, and the class summary should document the new field.

Every existing prompt line in the Drama resources needs that fourth field. Otherwise ins[3] throws for them. Tests should check two things: chained dramas play in order (stage, then opera, then BlackUI), and a drama's prompt line sets the tutorial hint so that opening GiftCode shows teach_click.